The Excel export code hard-codes its cell offsets as bare `1`s and `row + 1 + 1`, so nobody can tell which `1` means one-based indexing and which means the heading row. I want those offsets named, with the output unchanged. It should also drop leftover variables that are never read.

Right now the column-width setup starts its counter at a literal 1. The grid-to-sheet copy writes each value at `row + 1 + 1`, and only the trailing comment explains that one `1` is Excel's one-based indexing and the other skips the header row. Inside the row loop, `dr` is assigned from `dgv.Rows[row]` and never used. I'll replace the literals with `excelIndexBias` and `headerRows` and delete `dr`. That only preserves the output if both names equal 1, which I need to check where they are defined. The sibling exporter built on NetOffice has the same pattern (`colPos`, `dgvRow`, `sheet.Cells[row + 1 + 1, …]`), so I'll fix it the same way to keep the two in step. It also builds the header range through a pointless `String.Format("1:{0}", 1)`, which I'll simplify to the literal "1:1". There is also a redundant `pid` local in the data layer that can go.

A broader refactor, such as extracting a shared export helper, is out of scope here. This is a readability change only. A test should export a small grid with a heading and check that the first data value lands in sheet row 2 and that column 1 gets width 12, exactly as before.